The client test meant to show that removing a command handler stops it from receiving commands does not check that. The handler it removes was never registered, so the removal path goes untested. The test should register a handler, remove it, and fail if it still runs.

Right now `removed` is a lambda that throws "removed", but it is never passed to any service client. The test calls `RemoveCommandHandler(removed)` on the SYSTEM client built around the `InvalidOperationException` handler. That only asks the client to drop something it never had, so a broken removal would still pass. Because `removed` throws, a bug would at most show up in `caught`, and only if removal failed on a real registration, which never happens here.

I'll build a SYSTEM service client with `removed` as its handler and then remove it from that same client. I'll make `removed` add 100 to `seen` instead of throwing. If removal fails, `seen` ends at 105 rather than 5, and the existing poll for `seen == 5` times out, so the failure is plain and does not depend on the exception handler. That means declaring `seen` before the lambda that captures it. The throwing SYSTEM handler stays, now as its own client, along with the FINANCE handler, so the rest of the scenario is kept. Any later assertion on `caught` is probably unaffected, but I should look at it.